The view model that lists which blocking processes are still running names its input "packet ids", but the values are process names passed to the process lookup. This misleads readers and maintainers about what the constructor expects and what the list shows. The naming and doc comment should say plainly that these are process names.

RunningProcessesViewModel takes a List<string> called packetIds and stores it in _packetIds. CalculateRunningProcesses clears _runningProcesses, then for each entry calls Process.GetProcessesByName and adds the entry when at least one match comes back. So every value is used purely as a process name, and "packet id" describes nothing the code does. I want to rename the field, the constructor parameter and the loop variable to process names, and reword the summary to match. Behaviour stays exactly the same: clearing first, duplicates being added again, the check being "length greater than zero", and the notification raised once after the refresh.

This is a pure rename, so callers passing the list positionally are unaffected. Anyone using a named argument "packetIds:" would break, so I still need to check the call sites that build this view model. The same naming cleanup is happening in a few other places, which probably fits the same effort. A test isn't strictly needed, but an existing one feeding a known running process name and an unknown one should still pass unchanged.